The alias comments in the media sync enums say which module uses each name only by an opaque number, "(038)". A reader has no way to tell which module that means. Each comment should instead name the module, CalneVio.Media, so anyone changing these enum aliases knows which caller depends on them.

In this file, three enums carry blocks of alias members, each introduced by a comment like "Names the media module (038) uses." These are the error-like enum with ContentStoreReinit, DatabaseUnavailable and similar; the sync selection enum with Off, Songs, All and similar; and the change-result enum with Item, NoChanges and UpToDate. The aliases keep another module's names compiling against these values. The trouble is that "038" means nothing on its own, so someone thinking about renaming or dropping an alias cannot tell what would break. I'll replace the number with the module's namespace, CalneVio.Media. The other tags get the same treatment across the related enums: 061 becomes Torrora.Media.Sync, 055 Torrora.Media.CommandRunner, 034 CalneVio.Documents, 062 Torrora.Media.Transport and 011 CalneVioHelper.Media.

Only the comment text changes. No enum member, value or alias mapping moves, so compiled behaviour is identical and nothing needs a test. I should still search the rest of the project for any leftover parenthesised numeric tags, so the naming stays consistent everywhere.